On the kitchen screen, pressing Refresh reloads the orders but ignores the status filter the user picked, so the list no longer matches the selected filter. Choosing a status from the picker also fails in a non-English UI, because the picker shows translated labels. The active filter should survive a refresh and work in every language.

Right now FilterCommand stores `_filter` only when the state parameter is non-null, so clearing back to "all" leaves the previous state in `_filter`. The refresh handler clears Items and awaits LoadOrders but never filters again. That means whatever LoadOrders puts back can differ from the filtered view the user chose. Also, the SelectedState setter compares `_selectedState` against the literal English words "New", "Preparing" and "Closed", while the picker probably shows localized text, so in other languages state stays null and the filter does nothing.

I will set `_filter = state` unconditionally, so a null filter is remembered too. After LoadOrders in the refresh handler, I will run FilterCommand.Execute(_filter) through Device.BeginInvokeOnMainThread, because the handler is async and the collection feeds the UI. The setter will compare against `_localizer.Translate(...)` for each state. A UI test should tap Refresh twice and check that an order the screen already knows, "1 x Soup", is still shown after the second refresh.